Several editor display and bookkeeping functions in the model class misbehave. Selected vertices are drawn at the default point size instead of the intended larger size. The bounding box is drawn mirrored in depth, so it does not line up with the mesh, and the computed bounding radius disagrees with it. Drawing the bounding sphere leaks native GLU resources every frame. Remapping a triangle index in a vertex's triangle list silently does nothing when the index value is large. Please fix these so the overlays are accurate and long editing sessions stay stable.

Start with triangle index remapping. When a triangle index changes, the loop looks in `VertexList[i].triIndices` for `oldTriIndex` and overwrites it with `newTriIndex`. The guard also requires `oldTriIndex < VertexList[i].triIndices.Count`, which compares a triangle number against the length of a vertex's short list of adjacent triangles. The two have nothing to do with each other. A vertex that touches only a handful of triangles almost always holds indices well above that count, so the replacement is skipped and the adjacency data goes stale. `Contains` already answers the question that matters, and `IndexOf` then finds the slot, so I will drop the count comparison instead of trying to fix it.

The vertex overlay has a GL protocol error. Inside the `GL_POINTS` `glBegin`/`glEnd` pair, every vertex calls `glPushMatrix`, `glPointSize(3.0f)` and `glPopMatrix`. Matrix stack calls and `glPointSize` are not allowed between begin and end. The driver flags an error and ignores them, so points come out at the default size. I will set the point size and do a single push before `glBegin`, and the matching pop after `glEnd`. Only `glColor3f` and `glVertex3fv` stay inside the loop, since those are legal there. The color never changes, so it could be hoisted too, but keeping it per vertex costs little and leaves room for per-vertex coloring later.

The bounding sphere routine creates a GLU quadric, probably through `gluNewQuadric` earlier in the same method, and never frees it. It runs on every redraw, so native memory grows steadily. I will declare a `gluDeleteQuadric` P/Invoke against glu32 with StdCall, taking the same `GLUquadric*` pointer type. It is unsafe, as the pointer type requires. I will call it once the matrices are popped and before the texture and lighting state is restored. I should check that nothing else in the method uses `quadric` after that point. I should also check that the creating call and this one agree on the pointer type.

The bounding box lines currently negate `z1` and `z2` at every vertex. That reflects the box through the XY plane, while the rest of the geometry is apparently already in GL space. The box then sits on the wrong side of the model along depth. I will pass the z values through unchanged on all sixteen vertex calls. The two loops and the four connecting edges use the same pairs, so the fix has to reach all three primitives, or the box tears apart.

The radius calculation needs a matching adjustment. It builds a vector from `m_Position` to a corner using `boundingBox[1]`, `[3]` and `[5]`. For z I will use `-boundingBox[4]` instead. That is probably the extent that matches the GL convention for depth, where the stored z range is mirrored. I want to confirm how `CalcGeomCentre` fills `boundingBox` and which index is min or max z, so the corner really is the far one. Otherwise the radius could come out short for boxes that are lopsided in depth.

For tests, the remapping case is easy to pin down without a GL context. Use a vertex whose `triIndices` holds a single large value, remap it, and assert the new value is in the list. Also assert that a missing index leaves the list unchanged. For the radius, use a known asymmetric box and check `m_radius` against a hand-computed distance. Point size and the quadric leak are best checked by hand in a running viewer. Confirm that points look larger and that `glGetError` reports nothing after the vertex overlay. Watch process memory while redrawing the sphere repeatedly. Check by eye that the box wraps the mesh.